Several failures in the PDF compressor need fixing. When no Tools folder sits beside the program, the bundled tools that are extracted to a temp folder at startup are not found, so the engines show as unavailable. qpdf can hang on a damaged but repairable PDF that produces a large volume of warnings. The batch crashes if the output folder cannot be created. The Acrobat path can report success because of a file left over from an earlier run. The goal is for all of these to either work or fail cleanly with a status message.

Tool lookup tries the Tools folder and then a copy beside the program. It never checks tempToolsDir, even though the startup extraction writes the tools there. Those extracted files keep the resource folder as a name prefix, like "qpdf.qpdf.exe", so an exact-name check would miss them. I'll search tempToolsDir with a "*" + exeName pattern, placed between the Tools folder and the local copy. A test can move Tools aside, copy its files into the temp folder, and check that both engines are reported ready.

The qpdf runner starts the process and calls WaitForExit with no timeout. If standard error is redirected and nobody reads it, a tool that writes a lot of warnings fills the pipe and blocks. It then never exits, so the worker and the whole batch stall. I'll call process.StandardError.ReadToEnd() before waiting. A single stream needs no async reads. I believe only stderr is redirected, but I should confirm that in startInfo. Exit code 3 still counts as success. The test builds a PDF with 1000 content streams that each carry a wrong /Length. qpdf repairs each one and warns about it, and the test expects 1/1 success. The existing garbage-input case must still report failure.

Directory.CreateDirectory can throw on a bad or inaccessible path. I'll wrap it and show the exception message through UpdateStatus in red, then return before any controls are disabled. Acrobat's saveAs may silently write nothing, and the result is judged by File.Exists. A stale output therefore looks like success, so I'll delete outputPath first. Closing the document also belongs in a finally block, so it still closes if saveAs throws. The separate Acrobat COM helper needs the same handling.